When a Created notice arrives for an area, or an Updated notice arrives for an area the client does not know, and fetching the full area fails, a null entry ends up in the Areas list. That breaks anything that reads the list. A failed fetch should leave the list unchanged.

In the area-change handler, both the Created case and the Updated-for-unknown-area case pass the result of GetFullArea straight to Areas.Add. The comment already says that a failed fetch adds null, so a null goes into the observable collection. Bindings and later lookups, such as the index search by Guid that produces areaIndex, will probably trip over it. The fix is to put the fetched area in a local, add it only when it is non-null, and update the comment to say that nothing is added.

I keep the check at these two call sites. Changing GetFullArea to throw would change its contract for other callers, which I still need to check. The Updated branch with a known index and the Deleted branch stay as they are. A test should fake a failing fetch for a Created notice and for an Updated notice with an unknown Guid, then assert that the Areas count is unchanged and that the list holds no null.